Several cargo tasks build their master and success SQL by textually substituting the record ID into the configured query wherever "@ID" appears. The ID should instead be supplied to the database as a real query parameter. Then its value can never change the statement's text, and every task treats the ID the same way.

In this task, the ID is spliced into the configured SQL in three places: the master query that loads the CargoStatusModel, the sql_success call after an RCV or DLV status, and the sql_success call in the "continueRecord" skip path. In each, taskConfig's SQL gets .Replace("@ID", ID) before reaching repo. Whatever characters the ID holds become part of the statement. The other cargo tasks do the same, so I am changing them together, detail queries included. I am passing new { ID = ID } to QueryGeneric and Execute. The repository probably already accepts a parameter object, but that needs a look. Rewriting the configured SQL is not an option, so keeping the @ID name lets existing configs bind unchanged.

Configs need a check. Any query that quoted the placeholder, as in '@ID', would now compare against a literal string. Text like @IDX was partly rewritten before and no longer would be. The ID binds as a string, so numeric columns rely on implicit conversion. A test should confirm the master row loads and sql_success updates exactly that row, including when the ID contains a quote.